Repeated clicks of the channel search should step through every matching channel in list order, but they don't. After a hit in the second group, the next click jumps back to a channel in the first group. Once the last match is reached, the search should start again from the first match instead of skipping a click.

Today `search_Click` stores `_prevIndex` as the index `i` within the group where the last hit was found. On a repeat search it skips every node whose `i` is at or below `_prevIndex`, but only in the first group, because `_prevIndex` is reset to -1 at the end of each group. So after the search lands on 央视三, the first channel of group 乙 (`_prevIndex` 0), the next click skips only node 0 of group 甲 and selects 央视二 again. The extra `_prevIndex = -1` reset at the end of a group doesn't help, because the index is not global. I'll keep one running position `pos` that counts across all groups and store that instead, and drop the per-group reset.

For wrap-around, when no further match is found while `_prevIndex >= 0`, I reset it to -1 and call `search_Click` again. The guard stops the recursion when nothing matches at all. The test needs four channels, two per group, with a fourth URL registered as a stream in the fixture setup. It should step through 1, 2, 3, 4 and then back to 1.